The PT_templetes constructor, which builds post-tensioning cable templates on a Revit floor, copies its string inputs into throwaway locals before splitting them. The coordinate string cable_Corr is copied into `dummy`, and in every template branch (Temp_id 1 through 13) cable_info is copied into a fresh `dummy4` before Split is called. These copies add nothing and clutter a constructor that is already very long. I'd like the parsing made direct so the code reads more clearly. Behaviour must stay exactly as it is: same split rules, same fields filled, same geometry.

Today the constructor starts by assigning `cable_Corr` to a local `dummy` and then calling `dummy.Split(this.comma, StringSplitOptions.RemoveEmptyEntries)` into `this.values`. It then reads XS, YS, XE and further values from that array with System.Convert.ToDouble. Later, each `if (Temp_id == n)` block does the same thing with `cable_info`: it declares `string dummy4 = cable_info;`, in a few blocks followed by a blank line, and then splits `dummy4` into `this.values` before reading the p, q and other fields by index.

Strings in C# are immutable, so copying a reference into a local and splitting that local gives exactly the same result as splitting the parameter. No block changes `cable_info` or `cable_Corr` between the copy and the split, and each local is used once, only on the next statement. The copies are noise. They also make the code look as if the original string needs protecting, which is wrong, and readers will wonder why.

I'll call Split directly on `cable_Corr` and `cable_info` and drop the locals in all fourteen places. I considered two other options. One is to split `cable_info` once, before all the Temp_id branches. That would change ordering: `this.values` holds the split `cable_Corr` until a branch overwrites it, and any code between the branches that reads `this.values` would see different data. I would have to check that across the whole constructor, so I'll leave the per-branch structure alone. The other is to pull the split-and-convert into a helper. That is a bigger refactor than this cleanup calls for.

Edge cases stay as they are. A null `cable_info` or `cable_Corr` throws NullReferenceException from Split, just as it did when Split was called on the copy. Empty entries are still removed. Convert.ToDouble still uses the current culture and still throws on bad input or when there are too few tokens. Each branch declares its local inside its own `if` block, so removing them causes no scope clashes. I'll make sure no `dummy` or `dummy4` is read anywhere later in those blocks. Otherwise the build breaks.

Nothing outside this constructor should need to change. The signature, the fields assigned and the order of assignments all stay the same. I'll rebuild to confirm that no reference to the removed locals is left.

A characterization test would pin this down. Build PT_templetes with known `cable_Corr` and `cable_info` strings for a few Temp_id values, including input with doubled commas, and check that XS, YS, XE and the p and q fields match what the current code produces. Floor and Document come from Revit, so this probably has to run as a Revit-hosted test, or as a manual comparison of the generated cable geometry before and after.